The erase-effect test only checks that every "Erase" effect sits at the world coordinate of row -2 or column -2. It never checks which cell each effect says it is erasing. The test should confirm that, through the erase animation, each effect stands on the grid cell it reports and that this cell is in the erased row or column.

Right now Erasing loops for 30 frames, waiting 0.0333 each time. On each frame it asserts that every object named like "Erase" has its y (for a row) or x (for a column) equal to -1.92, to two places. That only pins one axis to a hardcoded world value. An effect could report the wrong cell, or drift along the other axis, and the test would still pass. The old comment also says the effects move one cell at a time, which the test never checked.

I want to read each effect's EraseEffectStats.GetNowPos and treat it as the logical cell. That cell's y or x must be -2, and the transform position must equal the cell times 0.96 on both axes. So the logical state and the rendering are tied together, and the cell size stays explicit. This assumes every "Erase" object carries EraseEffectStats, which I still need to confirm. Otherwise GetComponent returns null and the test fails noisily.